The flag sprite lookup table names its first tuple field as if it were a vertical offset, but the value is the horizontal position of each flag in the sheet, as the French comment says. The misleading name invites wrong edits to the crop code. The field name should say what the value actually is, and flag rendering must stay exactly the same.

Positions maps a country code to a tuple whose first element is named CropY. The comment above the table calls it the horizontal position. The crop code also uses it as the x of the Int32Rect, doubled for the @2x sheet, with y fixed at 0. The inline example agrees: "FR" at 1731 gives x=3462. So the value is right and only the name is wrong. A reader could take it for a row offset and "fix" the rectangle by swapping the arguments, which would break every flag. I rename the tuple field to CropX and update its one use in the CroppedBitmap construction. I don't touch any numbers, since they are already correct.

Tuple element names are only compile-time labels. The runtime values and the cropping behaviour stay identical, and any missed reference fails to build instead of misbehaving quietly. I still need to search the project for other uses of CropY on this tuple in case something else reads the field by name. A test should confirm that "FR" still yields a crop at x=3462, y=0, 40×28.